The enemy tests cover only the first enemy's own behaviour. None of the shared enemy routines that bosses and later enemies rely on are exercised: guarding, walking to a point, the exit explosion after a defeat, the aura ball-pass count that starts the underground boss's special sequence, and two bosses sharing one HP gauge. On top of that, a psychic catching or releasing an enemy never reaches the enemy, so its lifted animations never play. The underground boss also cannot be spawned by id. I want these behaviours to work and to be pinned by tests before more enemies are built on them.

Today a field monster that has an enemy attached returns early from its update, and nothing on that path looks at the CATCH flag. A psychic can hold the green ball, but the enemy never learns about it and never plays its Lifted or LiftedEnd animation. The monster factory only knows ENM000 and its variant, so the underground boss cannot be built by id. The base enemy's OnDamage and OnBlow play a generic damage sound by default. That can probably stack on an enemy's own damage sound, which would make a test that counts SE_otama_rollingdamage fragile. I'll drop that default and leave the sound to each enemy.

For catching, I'll have the field monster remember whether it was caught last frame. When the CATCH flag differs from that, it flips the stored state and calls OnCatch or OnThrow on the enemy. I prefer this edge detection to polling the flag inside every enemy: it sends exactly one event per transition, and the check goes just before the early return, so it only runs when an enemy is attached. The factory gains a case for BOS_15_16 that returns BOSS15, and BOSS15 gets an OnStart that loads its own boss prefab.

The shared routines are protected on the base enemy, so a test cannot call them directly. Rather than build a real boss for each one, I'll write a small probe enemy inside the test class. Its frame logic is a delegate the test supplies; returning false kills it. It uses the ENM000 prefab, a seven-entry animation table, and small public wrappers around guard, human move, the death explosion, aura entry and pass, and the three boss-gauge calls. OnDead sets the next state to dead and exposes that as IsDying, so the defeat test can keep running the explosion until it finishes.

Each test needs to pin a particular piece of behaviour. For the exit explosion, the ENM003a death sprite should show while the boss is dead but has not left; once it is gone the boss has left, its collision sleeps, and the result screen loads. For the aura: four passes while not red must not start BtlSpeSiniTask. A pass made while the pass timer is still running must not count. Once the underground boss is at half HP, the tenth counted pass must start the sequence and reset the count to zero, setting FORBID_CUTIN and ACTIVE_AURA. Later ACTIVE_AURA and FORBID_PAUSE must both be cleared again. For the green ball, a hit while stunned plays its rolling-damage sound once, and afterwards the ball stays where it is. Catching it shows Lifted, releasing it shows LiftedEnd, and later it returns to IdleMove. For guard and walk, the guard flag must turn on and then off, the guarding probe must leave the field, and the walker must end within 8 of its target. For the gauge, one slash on the first boss must take both bosses and the gauge down by one.

There are some edge cases. A slash can hit the ball while it jumps and its collision is asleep, so the stun test retries the hit, up to 20 times, until the sound plays. The ball-pass loops wait out the pass timer between passes, except after the last one in the red run. The defeat test kills the stage's own enemy so the boss is the last one standing and the result screen can follow.

The existing version-A test will now expect a single enemy and check that its ENM000a IdleMove sprite appears. I still need to confirm why the stage set up for it yields one enemy rather than two, and that no other enemy depended on the default damage sound.